Several play-mode tests, in BuildingsTests, HudTests and probably elsewhere, cast `player.transform.position` to `Vector3` before adding an offset. Positions of other objects, such as the turret or the ammo box, are used without any cast. The casts make it look as if the player's position needs a conversion, which misleads readers and makes the tests inconsistent. I want the player's position used directly, the same way as every other transform position, with no change to what any test does.

Today the helpers and tests build world points with `(Vector3)player.transform.position + new Vector3(...)`. Examples are the ammo box and healing station placements, the manned turret placement, and the spots passed to `BuildModeTests.Aim`. In the same files, `turret.transform.position` and `box.transform.position` get the same kind of offset with no cast at all. That suggests `transform.position` already gives a `Vector3`, so the cast on the player's position is noise. I still need to confirm the declared type of `position` on the transform before relying on that. If it turns out to be some other type that only converts implicitly, removing the cast changes which `+` operator is chosen, and the result might not be a `Vector3`.

I'm just deleting the casts rather than adding a helper such as a "spot near the player" method. The expressions are short, and the other transforms in these files are written the plain way, so plain is the consistent style. A helper would hide the offsets that tell the reader where each building goes. If the type is already `Vector3`, the values don't change: the cast would be an identity conversion and the offsets stay exactly as they are.

The same pattern appears in HudTests, both in the `Aim` calls and in the `Vector3 spot` passed to `ClickAt`. It probably shows up in other test files too, so I'll search for every `(Vector3)player.transform.position` and clean them all in one go. No new test is needed. The existing building and HUD tests already pin down the behaviour, and they should compile and pass unchanged.